The credits text tags were renamed across the project: the contributor entries now use new person names, such as Lorri Ro, Calle Dor, Welte Nex, Cyvo Bex, Kevin Obmevan and the special-thanks names. The text lookup in this file still switches on the old Roles and Names tag names, so it no longer matches the enum and the build fails. The credits page already asks for the new tags. Each renamed tag needs to return the same credit string as before, so every credits page keeps its correct name and role text.

The lookup is a switch over eTextTag that returns a cached string field for each tag. In the credits block, each contributor has a Roles entry and a Names entry. A comment warns that the two halves of a pair must stay in step when an entry is renamed. The cases for Selranex Solrazo, Zenlebex Warren, Valvovik Valrevia, Zenlebex Solvinia and Kevin MacLeod, and the special-thanks names from Bryan Phelps to Gary Ruddock, still use tag names that the enum no longer has. The credits screen now builds its pages from NamesLorriRo with RolesLorriRo, NamesCalleDor with RolesCalleDor, and so on, so this switch has to use the same spellings.

The cause is only a rename of the enum members. The text behind each tag does not change. So I rename only the case labels and point each one at the same backing field it returned before. RolesLorriRo returns _rolesSelranexSolrazo, NamesLorriRo returns _namesSelranexSolrazo, CalleDor maps to the ZenlebexWarren fields, WelteNex to ValvovikValrevia, CyvoBex to ZenlebexSolvinia, and the Kevin tags to the KevinMacLeod and KevinMacleod fields. The six special-thanks names map to Bryan Phelps, William Barr, Alejandro Simon, Liam Jones, Tara Bellafiore and Gary Ruddock, in that order.

I could also rename the private fields to match the new tags. Those fields are probably also declared and filled elsewhere in this file, so renaming them would spread into declarations and loading code that gain nothing. The mismatch between label and field names is a bit ugly, but it is local. Keeping the fields as they are makes it easy to check that each tag still returns the same text. I'll leave a field rename for a separate cleanup if anyone wants one.

I have to take care with spelling and pairing. The Kevin entries already differed in case: RolesKevinMacLeod against NamesKevinMacleod. The new members keep that difference, RolesKevinObmeVan against NamesKevinObmevan, so I must copy the enum's exact casing and not "fix" one side. The pairing comment matters here. If RolesCalleDor and NamesCalleDor pointed at fields for different people, the credits page would show one person's name over another's role and still compile. Each Roles/Names pair has to land on fields with the same suffix. The tags that were not renamed stay as they are, including Bratavan, TJIxdalio, BEPUPhysics, Arteria3d, the sound libraries and SpecialThanks. The later PickedUp cases, with their hand-written ammo counts, are also not part of this.

Other places probably reference the old tag names too, such as the enum definition, any localisation tables keyed by tag name, and screens besides the credits page. Those have to move in the same change or the build stays broken. I still need to grep the whole solution for each old member name. If the tags are ever serialised by name, saved or loaded text data would also need checking.

A test should walk every credits tag the credits page uses and confirm the lookup returns a non-empty string. For each new tag, it should assert the string equals the one the matching old field held. The Names and Roles tags for one person should resolve to fields with the same suffix. No two different new tags should return the same field. That catches swapped or duplicated mappings, which the compiler will not.